Several parts of the app are incomplete. The database connection can only point at the built-in server, so a different database cannot be used without rebuilding. Query results whose columns use snake_case names, such as nome_grupo, leave the matching properties like NomeGrupo empty. The update routine does nothing, and removing the old installed version is a no-op. I want the connection to be overridable through a LORVARA_CONNECTION environment variable, columns to map onto their properties, and updates to download, check and uninstall properly.

Today the non-local branch always builds the MySqlConnection from connectionString2. I'll read LORVARA_CONNECTION first and fall back to connectionString2 when it is unset, so existing installs behave as before. In the generic query reader, typeof(T).GetProperty(propertyName) needs an exact match, so nome_grupo never reaches NomeGrupo. Rather than renaming columns or adding attributes to every model, I'll strip underscores from the column name and compare it case-insensitively against the type's properties. Two properties that differ only by case would make the match ambiguous, and FirstOrDefault simply takes the first one. Calling GetProperties for every column of every row is wasteful, so caching it per type is worth considering later. The callers in other files are also changing to pass parameter names alongside values, so the query helper's signature probably needs to line up with them.

The update try block is empty. It should call BaixarArquivo, then ExtrairArquivoZip, and pass the result to VerificarAtualizacao. DesinstalarMSI should run msiexec /x on the MSI under pastaDestino with runas, and wait for it to finish before the new version installs. anoRevit is still unused there. If the user declines elevation, Process.Start probably throws, and the surrounding catch needs a look. Tests should check that a nome_grupo column fills NomeGrupo, that an unmatched column is ignored, and that the connection string comes from the environment variable when it is set and from the default otherwise.